Each time the AD9689 board's connection changes, it subscribes to the controller board's CollectionChanged event again without ever unsubscribing. After several reconnects the handler runs many times per controller change. It should run exactly once, and only for the controller board currently in use.

Right now the method that reacts to connection changes takes the first ControllerBoardBase among the parent's children and attaches OnControllerCollectionChanged to its CollectionChanged event. It never detaches. Repeated calls pile up subscriptions, so the handler fires once per subscription. If the controller board is replaced, the old one keeps a live handler that still reaches back into this board. The existing comment already admits this.

I'll keep a field holding the controller currently subscribed to. Before subscribing, I detach from whatever that field holds, then store the new controller, which may be null, and subscribe only if it is non-null. Guarding with "already subscribed to this controller?" would fix the duplicates but leave stale handlers when the controller changes. Always unsubscribing first covers both cases, including the same controller coming back. When no controller is found, the field becomes null and the old subscription is still dropped. A test should reconnect several times, then raise CollectionChanged and check the handler runs once. After switching controllers, events from the old one should no longer reach this board.